In the end-of-day report, the table that maps a bill type to its printed caption is keyed by bare numbers 1 to 6. Nothing ties those numbers to the bill-type definitions, so a renumbering would silently print wrong captions or throw. The keys should come from the named bill-out types so the mapping stays readable and in step.

Right now `_billTypeOut` in `LineEndOfDayReport` is keyed by literals 1 through 6, each paired with a `Localize` caption. The doc comment warns that a BillType outside 1–6 throws KeyNotFoundException in PrintBillDiary and aborts the whole print, so the keys have to match the values the diary carries. Nothing in this file says which number means which kind of bill. I'll key the entries by `(int)PosBills.EnumOut.CashFromInvoices` and its siblings, with each caption keeping its same named member. That way the dictionary follows the enum's values, and the enum names its meaning. I'm also dropping the fully qualified `System.Collections.Generic` prefix, which assumes a matching using directive is present. If it's missing, I need to add it.

The same cleanup is going into the other printers: bill-type keys and the `StaffPrintLoc` 1 / -1 checks are being replaced by named enum members there too. The bill printers use a `BillType` enum rather than `PosBills.EnumOut`, so I should check that both enums give these six members the same integer values. If they don't, captions will disagree between reports. A test should confirm each diary bill type 1–6 still prints its old caption. An out-of-range type still throws, because I'm not changing that behaviour here.